The oscilloscope service still uses the old parameter-group and auto-mode message names, while the rest of the device services now use a smaller shared set such as Core, Emitter, Detector and Channel. As a result it looks up groups by categories that no longer match, and its two public operations no longer line up with the names the rest of the code calls. I want the service brought in line with the shared vocabulary and the service contract. Enabling an interface and reading streamed oscilloscope data should find the right groups and parameters again. That matters because otherwise measurement traces and emitter readings stay empty.

Today the service has two public operations. ConfigureCommandAsync takes the group type first, then the enable parameter id, the flag and the byte value. It finds the active group of that type and pulls the enable parameter from it. If the type is DeviceConfigControl, it reads the parameter from the connected device's own parameter list instead, and a missing group is allowed in that case only. It then writes either enableValue or zero as a single byte. FetchOscilloscopeTracesAsync reads event data and resolves the emitter current and voltage parameters from the Uemitter group. It also looks for an EmitterValue group, and uses AutoModeMessageType values such as IrmsMax, IrmsMin, UpwmTemperature and IpwmTemperature.

The problem is naming drift. The neighbouring services already use ParameterGroupType.Core for core board errors and Emitter for emitter voltage. They use Detector with Channel and PTC subgroups for channels. The auto-range code also uses Detector where it used to use Analysis. This service still refers to the old names, so it falls out of step with the shared enum. The service contract also probably declares the operations as EnableInterfaceAsync and ReceiveDataAsync, with the flag and value first. So the method names and parameter order have to follow it, and that still needs a check against the interface declaration.

I could keep the old method names and add thin wrappers. But that leaves two spellings of the same operation, and the callers through the interface would still not match. Renaming in place is simpler. For the group types I map by meaning. The special-cased DeviceConfigControl becomes Core, because the core board parameters live on the device itself, which is exactly why that branch bypasses the group lookup. Uemitter becomes Emitter, since that group holds the emitter I and U parameters. EmitterValue becomes Detector. The message types collapse to U and I. The U and I cases feed the emitter voltage and current parameters, and the Measurement case gets its two period values from the U and I message types.

For edge cases, the Core path must still tolerate a missing group. The early return has to keep excluding Core, or enabling a core-level interface silently does nothing. When disabling, the written byte stays zero regardless of enableValue. In the switch, U and I must remain distinct cases so each updates only its own parameter. If the Emitter group is absent or inactive, the current and voltage parameters stay null, and AddDetectorData still receives zero through the null-coalescing defaults.

Reordering the parameters of the enable method is the risky part. The flag and byte move ahead of the group type and id, so every call site needs updating. A positional call with the old order probably fails to compile rather than misbehaving quietly. Any other uses of the retired enum members and message types across the project also need a look, because the other services shown are already moving to the same names.

A test should cover four things. First, enabling with Core and no matching group reads the parameter from the connected device and writes the enable byte. Second, disabling writes zero. Third, for a non-Core type with no active group, nothing is written. Fourth, when data is received with active Emitter and Detector groups, U and I messages update the voltage and current parameters respectively.